The generated announcement model does not compile. It declares two properties with no name: one typed StringValueNode, and one whose type is LinkPDF. The constructor already adds a LinkPDF child node. The model needs its full set of announcement fields declared, with proper types and names, so the announcement management screen can build and bind to them.

As it stands, the class's constructor calls AddChildNode(LinkPDF), among other calls. Below that, the property section holds a nameless StringValueNode property and a property whose type is LinkPDF and which has no name. That is invalid C#, and LinkPDF never exists as a property. The constructor probably wires up more child nodes than LinkPDF, since its earlier lines are out of view. The sibling search-parameter model has the same broken pattern, with a nameless Int64ValueNode and EndIdx. I am fixing that one alongside this model, giving it range-style date fields plus OrderParam, StartIdx and EndIdx.

My fix is to declare every announcement field as a public virtual property with a protected setter, matching how the other generated nodes look. The fields are Id as Int64ValueNode, then InternalReference, ExternalIdentifier, RequestReference, Description, DRcode and LinkPDF as StringValueNode. Type takes AnnouncementTypeValueNode and State takes AnnouncementStateValueNode. CreateDate, SentDate and PublicationDate are DateTimeValueNode.

I still need to check three things. Every AddChildNode call in the constructor must have a matching property, and I must confirm that the constructor assigns each one. The announcement type and state value node types must exist elsewhere. The result grid and CreateResultListRow must reference these exact names. A useful test is to compile the project, construct the model, and assert that each property is non-null and registered as a child node.